The loop's field that remembers which machine started the current iteration is called `lastMachine`, but it holds a numeric ID, not a machine. The name misleads anyone reading the restart logic. It should plainly say it stores an ID, and behaviour should stay exactly the same.

The For instance keeps a double, `lastMachine`, documented as the ID of the machine that began the current iteration. In the evaluation path it is compared with `machineId` (taken from `machine.ID`) to decide whether to continue the loop or re-initialise the bounds. In the else branch it is assigned before `start` and `finish` are evaluated. Next to a local `machineId` and a `machine` parameter, the name `lastMachine` reads like a machine reference, which makes the continue/restart condition harder to follow.

I'll rename the field to `lastMachineId` so it matches `machineId` and its own doc comment. I'm not changing its type or the `Equals` comparison, so nothing about behaviour moves. It's a private field, so the only references to update are the declaration, the comparison, and the assignment. Still, I'll do a quick search for other uses in the class. No new test is needed. Existing tests that run a loop across two machines should still show that a different ID restarts the loop.